The input script player can move the mouse, press keys and click named buttons, but it cannot drag a UI control such as a slider or the colour wheel. Scripts and tests therefore set values directly instead of going through the UI. A script command for dragging a named UI object at a point within it is wanted, so that such controls are driven as a user would drive them.

Today the command switch in InputScript handles frames, mouse, press, release, scroll, key and click. A click joins every word after the first into a name, because UI names such as "Btn_Angle Lock: Off" hold spaces, and hands it to GameHost.Click. Nothing reaches a slider or the colour wheel. Tests get around this by setting Slider.value directly, which skips the real handlers and the mapping from screen point to value, or by calling wheel.OnPointerDown with hand-built PointerEventData.

I am adding a drag command that calls a new GameHost.Drag. The two coordinates are always the last two words, and everything between the first word and those two is the name, so names with spaces still work. That is why the guard asks for at least four words. The coordinates run from 0 to 1 from the bottom left of the object's rectangle, so scripts do not depend on screen size, and a parent/child path like Opt_Sat/Slider reaches a slider that has a common name. The doc comment needs the new grammar. Tests should drive the sliders and the wheel through Drag and check the resulting values at the ends of each slider. They should also check that the wheel's dead centre leaves the hue as it was.